The duplicate-note count in the editor is unreliable: a note flagged while an earlier note is processed can lose that flag again, so duplicates are miscounted. The check for whether the notes to the left continue also looks at the wrong note. Both should give correct results.

In CountDuplicationNotes each note clears its own IsSelected at the start of its loop iteration. While a long note is processed, the loop looks at other notes with the same Kind and Position (sameLongTiming), and probably marks them as selected. When the loop later reaches one of those notes, it resets the flag that was just set, so the count depends on the order of the list. I want every flag cleared in a separate pass before the counting loop. Then nothing set during counting gets wiped. A test should put two long notes with the same Kind and Position in different orders and check that the count is the same either way.

For isLeftNotesNotContinue, the code reads Position and Height from l[0]. It then checks whether beatmap.Lanes[noteProp.Kind] holds a matching note. The note that should meet the next one is probably the last in l, not the first, so I read both values from l[l.Count - 1]. I still need to confirm how l is ordered. The existing Count() > 0 guard keeps the index valid, including when l has a single element.